The rate-game popup always sends players to the Android store review page, even on iOS. iOS players should land on the App Store's write-review page. Also, when the popup reopens, its stars come back empty but the confirm button still shows. Confirm should stay hidden until a star is picked again.

Today RateGame records the review with SaveGameManager, then calls Application.OpenURL(m_androidReviewStoreURL) on every platform. The comment there admits this. On iOS that is a Google Play link, which is useless. I'll add a compile-time UNITY_IOS branch that opens the itms-apps write-review URL, built from an m_iosAppId field that still needs declaring and serializing. Every other platform keeps the Android URL. A runtime platform check would also work, but the conditional keeps the Apple URL out of non-iOS builds and fits how Unity code usually splits per-store behaviour.

The second problem is that the stars reset themselves on enable, while m_confirmButton keeps whatever visibility it had last time. So a reopened popup can offer Confirm with no rating chosen. Hiding the button in OnEnable keeps it in step with the stars. SelectStarRating presumably shows it again, which I should confirm. The test should reopen the popup after Close and check that "[Confirm]" is absent. Then picking Star4 and confirming should still open the Play URL in the editor build and fire the rated4or5stars event.